Installing or removing the Windows service fails when the install folder path contains spaces, because InstallUtil receives a broken path. Setting the service to Closed also throws when it is already stopped, and the error handler can then throw again. Install and uninstall should work from any folder, and stopping should not crash the controller.

When registering the service, the code builds the InstallUtil arguments by concatenating phpath and filename with no quotes. On uninstall it is "/u " plus that path. If the framework or assembly path contains a space, InstallUtil splits it into separate arguments and fails. I'll wrap the combined path in escaped double quotes for both install and uninstall. I'll keep the FileName of the process as it is, because ProcessStartInfo treats FileName as a single executable path. Only the argument string needs quoting.

In the status-change method, the MStatuse.Closed branch calls sc.Stop() unconditionally. ServiceController throws when Stop is called on a service that is already stopped. That sends control to the catch block, which shows an error and calls sc.Stop() again, and that second call can throw as well. I'll check sc.Status against ServiceControllerStatus.Stopped before stopping. In the catch block I'll wrap the fallback Stop in its own try/catch so that ServiceStateChanged still runs. A test should cover install and uninstall from a path with spaces, and selecting Closed on a service that is already stopped.